The counters kept in each sensor's statistics (sample count, low/high consecutive and non-consecutive counts, low/high alarm event counts) are being moved away from being strictly `uint` in the device product model. The statistics code in this file writes to those fields with unsigned-suffixed literals, so it is tied to `uint` and probably stops compiling once the field types change. Sample counting and low/high alarm tracking should keep working exactly as they do today, whatever integer type the counters end up with, so that averages, MKT and alarm reports stay correct.

Today the per-reading statistics code bumps `NumSamples` by `1u` for every reading that gets past the earlier checks. `RegisterLowAlert` and `RegisterHighAlert` increment the non-consecutive count on every out-of-range reading. They increment the consecutive count when the previous reading was also out of range or the count is still zero. Once either count equals its configured threshold, and that threshold is non-zero, they increment the alarm event count, record the trigger time on the first event, and clamp the count back to `1u` for `IS0TAG` devices. Every write to these fields uses the `u` suffix.

That suffix is the issue. With a `uint` field, `+= 1u` and `= 1u` are exact. But if the counter is an `int` or a narrower integer, a `uint` constant does not implicitly convert to it, so the compound assignment and the plain assignment are probably rejected by the compiler. A plain `1` is an `int` constant, and C# converts it implicitly to any integer type that can hold it. So dropping the suffix lets these writes compile against `uint`, `int`, `ushort`, `ulong` and so on, and still add exactly one.

I could cast each write explicitly to the new type instead. But that means naming the field type in about a dozen places and touching every line again if the model changes once more. Another option is a local copy of the statistics entry, but the code mutates the struct in place through `product.Sensors[...]`, and I don't want to change that access pattern in a change that should only be about literal types. Bare literals are the smallest edit and leave the behaviour untouched.

I'm leaving the reads alone for now: the comparisons against `0u` and `1u` and the `(uint)` casts on `LowConsecutive`, `HighConsecutive`, `LowNonConsecutive` and `HighNonConsecutive`. If a counter becomes a signed `int`, comparing it with a `uint` still compiles, because both operands are promoted to `long`, and the values here are small and never negative, so results don't change. If a counter becomes `ulong`, comparing against a `uint` is also fine. Still, I need to confirm the new field types against these comparisons, and check whether the `(uint)` casts now produce a warning or a mixed-sign comparison worth cleaning up. The reset branches in the `else` arms aren't part of this edit, so I need to check that their assignments compile too. Other places that read these counters, such as the code computing Average and MKT from `NumSamples`, may also rely on `uint` arithmetic and need a look.

The edge cases stay as they are. The consecutive count still reaches the threshold through exact equality, so the event fires once and not again on later readings. A zero threshold still disables its check. The `IS0TAG` clamp still pins the event count at one, and the trigger timestamp is still set only when the count first becomes one. If the new type is narrower than `uint`, overflow on long recordings becomes more plausible, so I want to know the chosen width.

Tests should pin the behaviour rather than the types. `NumSamples` should equal the number of accepted readings. A run of below-limit readings equal to `LowConsecutive` should raise exactly one low alarm event with `LowAlarmTriggered` set to that reading's timestamp. A broken run should not count as consecutive, while the non-consecutive threshold still fires. An `IS0TAG` product should report a low or high event count of at most one across repeated triggers. The same cases should be mirrored for the high side.